Exporting invoices to the electronic-invoice JSON fails whenever a document header or line has an empty amount column. VALOR, DESCONTO, IVA, DEBITO, CREDITO or RETENCAO on the header, or VALOR, QUANTIDADE or TAXA_ITEN on a line, stop the export instead of counting as zero. A missing line quantity should count as one. Separately, ToDecimalSeguro turns a comma-decimal string such as "1,5" into 15 instead of 1.5, which silently inflates amounts. Both paths should produce correct totals from real database data.

When the document header is built, every amount is read as Convert.ToDecimal(reader["X"] ?? 0). The same pattern reads VALOR, QUANTIDADE (defaulting to 1) and TAXA_ITEN on each line. The null-coalescing fallback never applies, because a data reader returns DBNull.Value for a NULL column, not a C# null. Convert.ToDecimal then gets DBNull and throws. So one NULL in any of those columns aborts the document. The comment in the item loop already admits this: only DESCONTO and IVA are checked against DBNull there, and they work.

The cleanest fix is one small private helper, DecimalOuZero. It returns 0 for null or DBNull and otherwise calls Convert.ToDecimal. I considered calling the public ToDecimalSeguro instead, since it also yields 0 for bad input. But it goes through string parsing and culture guessing, while these reader values are already numeric types. A direct conversion with only a null check is more faithful and avoids pointless string round-trips. The helper is private and static, so the public surface stays the same.

QUANTIDADE needs different handling. Its intended default is 1, not 0, so the helper does not fit. I'll write an explicit DBNull check that returns 1 and converts otherwise, matching the style already used for DESCONTO and IVA. Once that is done, the comment saying VALOR, QUANTIDADE and TAXA_ITEN throw on NULL becomes false and should go. The comment about the per-unit discount still holds, since precoFinal is still valorUnitario minus desconto.

ToDecimalSeguro has its own bug. It first parses with NumberStyles.Any under InvariantCulture. Any includes AllowThousands, so in invariant culture "1,5" is read as a grouped 15 and returned. The local-culture attempt, which would read it as 1.5, is never reached. I'll switch the invariant attempt to NumberStyles.Float, which allows a sign, a decimal point, an exponent and whitespace but no group separators or currency symbols. A comma then makes the invariant parse fail and the local culture gets its turn. The summary comment on the method currently describes the bad behaviour, so I'll rewrite it to say invariant accepts no group separators.

There are edge cases with that switch. A string like "1,000" that used to come out as 1000 now falls to the machine culture. On a comma-decimal machine that probably gives 1.0. Strings with a currency symbol or thousands grouping in dot form, like "1,234.50", also stop parsing under invariant. That seems right for values stored in database format, but callers of ToDecimalSeguro still need a look to confirm none pass grouped or currency-formatted text. Negative numbers, plain dot decimals and exponent notation still parse under invariant as before.

Tests should cover the following. A header row with NULL in each of VALOR, DESCONTO, IVA, DEBITO, CREDITO and RETENCAO should build without throwing, with zeros in those totals. TotalGeral should still fall back to CREDITO when DEBITO is NULL or zero. A line with NULL VALOR and TAXA_ITEN should give zeros, and a NULL QUANTIDADE should give 1. For ToDecimalSeguro, "1.5" should return 1.5 under any culture, "1,5" should return 1.5 with a comma-decimal culture such as pt-PT set as current, and null or garbage should return 0.